The grid export to CSV builds the header line and each data line in two separate ways. Headers and cells should go through one quoting rule, so the file stays valid CSV: null cells empty, commas, quotes and line breaks quoted, and embedded quotes doubled.

Today the header line is built by joining headers.Select(CsvField). Each data row is built by a second expression that calls ToString on each cell, maps null through, and then calls CsvField. CsvField turns null into an empty string. It wraps a value in quotes, doubling any inner quote, when the value holds a comma, quote, carriage return or line feed. The output is right, but the joining and null handling are written twice. A later fix to one line type could miss the other, and the header path probably also leans on method-group inference.

I'll replace CsvField with one helper that takes a whole line as IEnumerable<object>. It turns each value into text, with null becoming "", applies the same quoting test, and joins the fields with commas. Header strings and row cells can then both go through it. A test on WriteCSV should fix the exact file text: a quoted header containing a comma, an integer cell, a cell with a comma and embedded quotes, a null cell written as empty, and a value with an embedded newline kept inside quotes.